On touch devices, holding the sound, engine-SFX or controls-position button while another finger is on the screen, such as on the gas pedal, makes the setting flip back and forth instead of changing once. A held finger should toggle each of these settings exactly once, however many other fingers are down. Players routinely keep a finger on gas while reaching for these buttons.

In the touch loop of Car4WheelScript, each toggle button has a StillPressed flag. For each touch, a hit on the button sets the flag and toggles the setting if the flag was clear. Any touch that misses the button clears the flag. With two fingers down, the finger on gas therefore resets the flag that the finger on the sound button just set, or resets it before that finger is checked. That depends on the order of Input.touches. Either way the held finger toggles again on the next pass, so the setting flips every frame for as long as the finger stays down.

The fix is to record, per frame, whether any touch hit each button. I clear the flag after the loop only when no touch did. The existing branch that clears all three flags when no touches remain stays as it is. I prefer a per-button "touched this frame" boolean over tracking finger IDs because it is simpler and gives the rule the comment already describes. The tests should release all touches first, then hold gas together with the sound button and the SFX button, and, separately, keep gas held while adding the controls button. Each hold should flip its PlayerPrefs value exactly once. Hold probably steps several frames, which is what would expose the repeated toggling.